Line amounts priced by measuring unit have Kg and Gram swapped. A rate "per Gram" is charged per thousand grams and a rate "per Kg" per gram, so Karigar labour and similar amounts come out wrong. Each unit should price the weight it names.

Today `CalculateAmount` maps MU id 3 to rate unit 2 of `CalculateAmountNew`, which prices the weight. It maps MU id 4 to rate unit 3, which prices weight / 1000, and every other id to quantity. Its summary even calls 3 gram and 4 Kg, but in the units list 3 is Kg and 4 is Gram. So the two weight branches are simply crossed. The fix is to swap them in that one ternary and correct the summary. I won't touch `CalculateAmountNew`, because bill lines call it directly with RateUnitID and are already right. Renumbering MU ids is also out, since they live in data.

The quantity path stays as it is, and a Per of 2 should still give 12 × 15 = 180. In the unit test, 10 qty, rate 300, weight 2500 must now give 750 with Per 3 (Kg), not 4. The form tests probably need fixing too. A Karigar voucher with labour 5 per Gram on 9 g and 5 per Kg on 20 g should post 45.10 to cash. The combined-issue form's rate of 5 a gram has to become 5000 a Kg to keep the 80 on 16 issued.